The skid-sound test in GameTests looks for the skid AudioSource twice: once to assert it is the only match, then again to get it. That duplicates the query and the predicate. The test should fetch the source once while still asserting there is exactly one.

The test calls GetComponents<AudioSource>() on the "Sound" object and runs it through Assert.Single with a predicate on the clip name "skidSoundClip". It then repeats the same query and predicate through Array.Find to get a reference it can mark as not playing. If someone edits one predicate and not the other, the assertion and the object under test can drift apart. The second call is also just noise. Assert.Single with a predicate already returns the single matching element, so I can assign its result to skid directly and drop the Array.Find call.

This keeps the check that exactly one source carries the skid clip, so a second skid source would still fail the test. The null check on clip stays in the predicate. The rest of the test is unchanged: it sets isPlaying to false, plays a release and brake, and checks that the same source is reused.